Nothing currently checks what the camera does when several scripted moves are requested back to back. We want a guarantee that it settles on the last requested spot and then goes back to following the player, so cutscenes and hints never leave the view stuck or aimed wrongly.

CameraController.OverrideAndMoveCameraToLocation takes an optional first argument, a target position and a duration, and each call probably queues or replaces a move. The tests in BootPlayerTests cover the player and dash behaviour, but nothing covers chained camera overrides. Two regressions matter here: an earlier move finishing after a later one and leaving the camera on a stale point, and the override never being released so the camera stops tracking the player. I am only adding a test, because the goal is to lock in behaviour rather than change the controller.

The test joins a player through Booted.JoinedPlayer and issues three overrides with 0.3f durations: to the right, upward, and to a final offset up and to the left. It passes null as the first argument. It then uses EngineHost.RunUntil with a 90 limit to wait until the camera is within 0.01 of the last target, and afterwards until it is within 0.01 of the player. Comparing in Vector2 ignores the camera's depth. The first failure message reports where the camera stopped, which makes a failure easy to diagnose.